The rank-up popup never opens by itself when a player climbs into a higher league. Tests have to create it by hand. Entering the map after a rank rise should show it once for the new league, and it should not show again for that league.

Today `lastRank` works the league out from `recordStateModel.lastRank`. That value is a raw rank, 1 to 99 after clamping, and anything 0 or below gives league 5. Nothing uses it to open the popup. `ChangeRank` probably keeps overwriting the stored rank with `rankValue` anyway, so it cannot say which league the popup last showed. The record already has a `RankPopShowLevel` field, and it fits that purpose. I'll have `lastRank` simply return it, rather than keep deriving a league from the rank history.

The map scene then opens `RankUpUnlockUIPrefab` when `curRankLevel` is below `lastRank`, since a lower number is a better league. On close it stores the league it showed and sets `EnterSceneCountWithRankPopClose` back to 0. A new install must start at league 5, or no first rise would open the popup, so the record default becomes 5. Tests should cover opening the map at a higher rank: the popup shows, closing it stores league 2 and clears the count, and reopening the map shows nothing.